The project answerer's grouping, underwriting-checklist and permit-or-fee code no longer builds against the shared answer-status set, the grouping-source values and the estimate/grouping accessors. It still uses the older status names from before the other answerers were brought onto one shared set, an old sketch-source name, and by-reference output arguments. I want this code aligned with those shared definitions so the project compiles again and all answerers report results the same way. Callers can then read a status without knowing which answerer produced it. What each question answers and when it succeeds must not change.

Today this code reports results with status names the shared enum no longer has. Success is `ABStatus.Okay`. When a question or filter is not this code's to answer, the result is `NotApplicable`. A resume point that cannot be found again gives `NeedsReset`. An all-answers filter on a grouping gives `AttributeMismatch`. It also compares `grpDoc.Source` with `GroupingSource.Sketch4x`, and it passes `_answer` and the parent value by `ref` to `GetVariableValueForGrp` and `GetGroupParent`. The sibling answerers are moving to the shared names as well: `OK`, `NotFound`, `NotHandled` and `InvalidAnswer`. So this file, like them, has to follow the shared definitions.

The mapping is mostly mechanical. Every `Okay` becomes `OK`. The resume failures in the outer-heading, heading and attribute enumerators become `CantFindPrevious`. That name says exactly what happened: the `LastAnswer` key could not be found again in the checklist, headings or question doc. The all-answers case in `GetValueFromGrouping` becomes `WildcardNotSupported`, which describes the reason better than an attribute mismatch. The sketch check used by the subroom count and by `WasSubrooms` becomes `GroupingSource.Sketch`.

The case I think hardest about is `NotApplicable`. The shared set offers `NotHandled`, and one sibling answerer passes `NotHandled` and `InvalidAnswer` on to the project answerer as a fallback. I map these not-applicable returns to `NotFound` instead. They come from the permit-or-fee check, the underwriting attribute check, unmatched filter questions and the fall-through after the grouping xpert-variable switch. At those points the question has already reached this answerer and there is simply no value, so `NotFound` is probably closest to how callers treated the old value. Using `NotHandled` could send these questions into a fallback path they never took before. Still, callers that compare against the status need checking to confirm nothing relied on telling the two cases apart.

Switching `ref` to `out` on the two accessors matches their new signatures. It does change one thing. With `out`, `_answer` is always assigned by `GetVariableValueForGrp`, even when the call fails. Before, a failed `ref` call could leave the earlier value in place. In both grouping paths a failure returns `NotFound`, and callers ignore the answer unless the status is `OK`, so nothing visible should change. The same applies to `value` in the parent walk, which returns false with `notFound` set as soon as `GetGroupParent` fails.

Some comments still use the old names. The one in the heading enumerator says a stale line ID "gives NeedsReset", and the outer-level comment speaks of asking the caller to reset. Those need a look so they don't mislead readers. Other answerers and the enum definition itself are changing alongside this file, and anything else that matches on the old names needs updating in the same step, or the build stays broken.

Tests should pin down the behaviour that must survive the rename. A resume with an unknown `LastAnswer` should return `CantFindPrevious`, and running past the end should return `NotFound`. An all-answers grouping filter should return `WildcardNotSupported`. A question that doesn't belong here, such as a non-terminal filter on the permit-or-fee path, should return `NotFound` and not `NotHandled`. `WasSubrooms` should still be true only for sketch-sourced groupings. A missing grouping variable should still return `NotFound`.